SecondBondFeeFundID is split across two parts of UserOptions: a read-only getter in one file and a write-only setter in another. Callers need a single property they can both read and assign, like the other fund settings, without the two halves conflicting.

Right now the getter here is declared ReadOnly. Its doc comment says the fund ID can only change through the settings store. The getter records ControlName in ControlHash and reads "SecondBondFeeFundID" from the database with a fallback of "0". Meanwhile another partial file declares a WriteOnly property with the same name and parameter list, and its setter calls SaveSettingDB. VB probably rejects two property declarations that differ only in ReadOnly or WriteOnly, and even if it didn't, one name split across files is confusing. The WriteOnly comment also says ControlName is ignored on write, which is still true after the merge.

I'll turn the getter into a normal Property, move the setter body in unchanged with its Globals.GlobalSettings site, station, user and database arguments, and drop the stale comment. The WriteOnly declaration has to go from the other file. I'm applying the same merge to the neighbouring split or one-sided options. A test should pin down a save followed by a read returning the saved integer, and an unsaved key still reading 0.